Converting received text to ASCII breaks when the reply spans several lines and the platform's line break is not CR+LF. Bytes around the break are not decoded one by one, and Remove CR/LF has no effect. Each byte should decode on its own, with the break kept or dropped as the option says.

The converter trims each space-separated token and checks it with Contains(vbCrLf). If a break is found, it swaps the break for "L", which is not a hex digit, and splits on it so the pieces on either side decode separately. The text in tbRcvMessage is built with Environment.NewLine. Where that is a bare LF, a token such as "34" + LF + "48" never matches vbCrLf. So it is probably handled as one malformed piece, and NewLineDetected never gets set. The fix is to detect and replace Environment.NewLine in place of vbCrLf. Splitting on both CR and LF would also work, but matching the newline the box really uses is simpler. It also leaves the "L" separator logic alone.

The output side still appends vbCrLf once per token, after its first piece, no matter how many breaks the token held. I keep that, and I update the comments to say "line break". A test should fill the box with a header line and two lines of hex, run the conversion with cbRemoveCRLF on and off, and check that the text ends with "<0x07>bOK1234", then vbCrLf only when the option is off, then "HI!" and a newline.